In the Customer script, every local that holds a customer's speech-bubble transform is named `order`. It is fetched from `objDialogCharacters` and used only as the object the audio manager attaches voice clips to. The name is misleading. It suggests the customer's order or the order UI, not the dialog object. Anyone reading the greeting, talk, leave and thank-you audio paths has to look twice to see what is being passed. Please give these locals a name that says what they hold. The audio should behave exactly as it does now.

Throughout this class, whenever a voice clip has to play, the code reaches into a customer prefab (`tempCustomerWalkingMainMarketPrefab[...]` or `tempCustomerInternalMarketPrefab[...]`). It picks `objDialogCharacters[customerNumberOfCharchter[...]]`, takes its transform into a local called `order`, and then passes `order.gameObject` to `coreControll.audioManager.AssignAudioClip` with a clip index. The indices used are 1 and 2 in the talk paths, 3 and 4 in the after-deliver coroutines, and 5 when customers leave the main market.

The trouble is purely one of naming. The object is a dialog character object, not an order, and this file deals heavily with actual orders, deliveries and counters. The after-deliver coroutines for Protoein, Labaniyat, Khoshkbar and Tanagholat, for example, check `customerWaitingTime` against `treeQurtar` before choosing clip 4 or 3. A local named `order` in the middle of that invites the reader to think the clip is attached to the order display. I want the name to match the field it comes from, so I'll call it `dialog`.

I considered a few alternatives. One is to drop the local entirely and inline `objDialogCharacters[...].gameObject` at each call. But in the internal-market branches the transform is fetched once, before the nested counter checks, and then reused in several guarded calls. Inlining would repeat long index chains. Another is a small helper returning the dialog object for a customer index. That is a structural change, and this task only asks for clarity, so a plain rename keeps the scope minimal and the control flow untouched.

Each occurrence is a separately scoped local. I need to find every declaration and every use: the walking-main-market talk blocks, the internal-market blocks with their `isInProtoein` style branches, the single-customer leave path, the loop over `indexCustomer`, and the four `afterDeliver...` coroutines. Within each scope, every use of `order.gameObject` must become `dialog.gameObject`, or the build breaks. I should also check that no enclosing scope already declares something named `dialog`. C# rejects a local that shadows another local in an enclosing scope, so a collision would show up as a compile error rather than a silent behaviour change.

Edge cases are limited, because no logic changes. The conditions on `isTalk`, `categoryType` equal to 4, `customerGoneIn...` / `customerDeliverdIn...`, the `break` after the first matching `j`, and the `treeQurtar` comparison all stay as they are. The same goes for the clip numbers. The empty branch for `categoryType == 4` in the after-deliver coroutines stays empty. Nothing outside this file should reference these locals, since they are method-local.

For verification, the key point is that audio behaviour is identical. The same clip index goes to the same game object in each path: greeting and talk when a customer arrives, clip 5 on leaving with the default category, and clip 3 or 4 after a delivery depending on remaining patience. A play-mode check, or an edit-mode test that mocks the audio manager, could record the (character, clip, object) triples for each path and confirm they match what they were before the rename. A successful compile already confirms that no stray `order` reference remains.